Several MonoBehaviour scripts declare their Unity methods and helpers with a `new` modifier, even though nothing in the base classes is being hidden. The compiler warns about this, and readers may think the methods deliberately shadow something. These declarations should be plain public methods.

`BackroundSoundManager` declares `Update`, `OnApplicationPause` and `Main` as `public new void`. `FuelCollectSound`, `FPS`, `joltAnim` and `WheelRotation` follow the same pattern. That includes ordinary helpers such as `playSlurpingFuelSound`, `muteSound`, `getSide` and `isNewSide`. As far as I know, `MonoBehaviour` exposes no inherited members with these names for `new` to hide. Unity finds `Start`, `Update` and `OnApplicationPause` by name and reflection, not through virtual dispatch. So the modifier probably only produces compiler warnings about an unnecessary `new` and suggests shadowing that isn't there.

I'll remove the modifier everywhere and keep `public`, the names and the signatures unchanged. That way Unity's message lookup and any external callers, such as whatever calls `muteSound`, `unMuteSound` or `isNewSide`, keep working. Switching to `override` isn't possible because there's no virtual base member. Nothing else needs to change. A check should confirm the project compiles without the warning and the callbacks still fire.